When a figure has been created but has no source code yet, running "CalculateFigures" must still calculate every other figure for the selected period. Users should see only the usual selected-period message, with no error and no aborted run, because half-finished figures are normal while editing.

The existing tests set up a document with figure F1, and running "CalculateFigures" computes it for doc.SelectedPeriodRow. What no test covers yet is a figure row that exists in doc.Figure but has no code. It is a realistic state, since users add a figure and write its formula later. If the calculation loop compiled or evaluated each figure without checking for empty source, one such row could throw or stop the loop, and F1 would never get its value. I still need to look at how the calculation handles a figure with no code. The requirement needs only a test, so I pin the behaviour rather than touch production code.

The test adds F2 through the existing Set helper with FigureKey "F2", ComponentId 0, IsCurrent false, a Name, and no source. Run("CalculateFigures") must return exactly StringResources.MsgCalcSeletedPeriod, meaning no extra error message, and doc.GetFigureValue("F1", …) must still be 12. Asserting on the full message array is what catches a warning or error about the empty figure.